The chat utility classes (ChatColor, MainEmoticon, EmoticonHelper, RentetiaUtility and others) describe themselves in XML documentation blocks: `/// <summary>` with the text spread over several lines. This does not match the comment style we want across these helpers. The project uses plain single-line `//` comments. The tags only add noise around short Chinese descriptions.

Please rewrite these descriptions as ordinary line comments, one per member or class. Keep the wording unchanged, including the notes on color codes, emoticon marks and line splitting. Code behaviour must not change.

Today ChatColor has XML doc comments on the class and on MakeAllColorData, SelectRandomColor, GetColorCode and GetColorCodeWithBracket. The class summary runs over two lines. It explains that each UISprite block under the page gets a one-character code from Codes in order ("1", "2", …), that this code is the first character of a chat message, and that clicking a block calls ChoiceColor. Those tags don't feed anything we rely on. They are just a heavier form of a one-line remark, and they differ from the `//` style the rest of the code expects. EmoticonHelper, MainEmoticon and RentetiaUtility have the same blocks and get the same treatment, so the utilities end up consistent.

I'll turn each summary into a single `//` comment directly above the same declaration. Multi-line summaries are joined onto one line with the original wording, so nothing is lost. I could write several `//` lines instead, but one line per item matches how the others are written and keeps each note next to its member. I won't touch method bodies, fields like m_CodeList and m_BlockToCode, or the hex formatting in GetColorCodeWithBracket.

One thing to check: the RentetiaUtility summary for ConvertToColorString uses `&lt;` and `&gt;` escapes. In a plain comment these no longer need escaping. I'll leave the text exactly as it is, so the wording doesn't drift in a comment-only pass. I also need to confirm that nothing in the build generates an XML documentation file or turns missing-doc warnings into errors, because dropping the summaries would break that. Since the change touches comments only, the real test is that the project compiles and existing chat color and emoticon behaviour is unchanged. No new unit test is needed.